When a player opens the avatar picker, the pending choice is not reset to their current avatar. It keeps its initial -1 or whatever was picked during an earlier, abandoned open. Confirming without a new pick should keep the current avatar, not a stale or invalid value.

Today IconIndex is a field that starts at -1, and only SetIconIndex changes it. ShowModifyIcon activates ModifyIcon and builds IconList the first time, but it never touches IconIndex. On a first open, the pending choice is therefore -1 until the player taps an icon. After a cancelled open, it still holds that earlier tap. Whatever consumes IconIndex on confirm probably writes it back to the player's head, so it can apply an invalid index or a choice the player backed out of.

I'll seed IconIndex from GlobleManager.playerinfo.headId each time ShowModifyIcon runs, outside the IconList.Count == 0 branch, so it happens on every open and not only the first. I'll update the field's summary comment to match. The initial -1 can stay as the value before any open. The confirm path still needs a look for any special handling of -1. A test should open, confirm with no tap and expect headId unchanged. It should then open, tap, cancel, reopen and confirm, and expect the original headId.